Rolling the update service database back past the migration that removes the old telemetry table fails: the rollback tries to index and link a `dbo.L005_ReleasesTelemetry` table that no longer exists. Downgrading a shipped database to the `201811281319154_SoapData` migration should succeed and leave the old table in place.

At the moment, this migration's `Down` only calls `CreateIndex` on `C003Entity_C003_ID` and `AddForeignKey` to `dbo.C003_EntidadesDeRelacionamentos`. Both assume `dbo.L005_ReleasesTelemetry` exists. `Up` probably drops that table, so on rollback nothing exists for the index or key to attach to, and the downgrade breaks. The fix is to have `Down` recreate the table first, with its columns and composite primary key on `C003_Id`, `L005_IdProduto`, `L005_VersaoProduto`, `L005_BuildProduto` and `L005_DataLiberacao`. The existing index and foreign key calls then run after it in the same order.

The column definitions should mirror the schema the earlier migration created, not a cleaned-up version. Some types, such as `L005_CriticidadeRelease` being a `DateTime`, still need a look against that earlier migration. Recreated data is not restored, which is normal for a drop. A test should build the shipped database script on the SQL Server stub and call `Update("201811281319154_SoapData")`. It should then assert that this migration is the latest one applied.